A test setup saved in a package can't be found again through the published TestSetup path. That path points at the on-hand setup location, not at where the test setup is actually stored. It should lead to the saved test setup, so callers who look it up by path get the right part.

Right now TestSetupPath is built from FormQName plus OnHandSetupQName. That makes it the same string as OnHandSetupPath. A doc comment even says this is deliberate, and that TestSetupFPath ends in TestSetup instead. So anyone who uses TestSetupPath to find a saved TestSetup gets the on-hand setup location. The two constants collide, and the lookup misses the test setup part. The fix is to build TestSetupPath from TestSetupQName, the way the sibling paths like DutParameterSetPath and TestDefinitionSetPath pair FormQName with their own QName. I'll also drop the comment that defends the alias, since it would now be wrong.

Keeping the alias and telling callers to use TestSetupFPath would leave a misleading name in place. I still need to check who reads TestSetupPath, and whether any of them relied on it meaning the on-hand setup; those should move to OnHandSetupPath. A test should round-trip a TestSetup through a TestSetupPackage and confirm that the part at TestSetupPath holds the saved setup.